The login result handling gives its deserialized objects the names getLogResult and getLogResult2. The names say nothing about what each object holds, and the numbered suffix makes the error result easy to confuse with the success result. The locals should get descriptive Romanian names in line with the rest of the app's identifiers, and behaviour should stay exactly the same.

In the login handling, when the response text lowercased contains "eroare", the code deserializes it into EroareSalvare, shows its Eroare field in an alert, resets the main page to a new LoginPage and returns. Otherwise it deserializes the same text into ResultIDNume and copies ID and Nume into Constants.UserData. The two locals, getLogResult and getLogResult2, differ only by a digit. I'll call them eroareLogin and rezultatLogin so the error path and the success path read distinctly, matching the Romanian naming used in related files (FiltreazaLista, cnpIntrodus, raspunsSaveTicket).

This is a pure local rename. Each variable is used only within its own small scope, so nothing outside needs updating. The stray reslogin.Result.Split('^') call, whose result is discarded, looks odd, but I'm leaving it alone to keep the change behaviour-neutral. Testing only needs to confirm the project builds and that login still shows the error alert or fills UserID, UserName and Tip as before.